When the player fires, a second press within the first 0.1 seconds of the volley still gets accepted and starts another volley. That sends out extra balls. A new press should be refused as soon as the first ball of a volley spawns.

In SpawnShit, the coroutine checks canControl and gameOver and then loops lm.ballNr times. On each pass it instantiates a ball, waits 0.1 seconds, and only after that wait sets canControl to false. So for the whole first 0.1 s after the first ball appears, canControl is still true, and the comment says this outright. Another press in that window passes the guard and starts a second coroutine.

The fix I'm going with is to set canControl to false right after each Instantiate and before the yield. That way the flag is already off by the time the coroutine first suspends. Setting it again on later passes does no harm. I'll rewrite the comment to match the new behaviour.

One edge case: if lm.ballNr is zero, the loop never runs and canControl stays true, exactly as it does now. Where canControl gets set back to true probably lives somewhere else, and I still need to check that. A test should fire once, press again within 0.1 s, and confirm only lm.ballNr balls spawn.